Three enemy behaviours are wrong. Entities loaded from the entity database, such as "Lié", start with a vital's current value below its linked maximum (70 health shown, but less actually held). An enemy whose spell list is empty fails once it has a target instead of chasing the player. An enemy placed off the terrain jumps to the world origin instead of staying where it was put. Enemies should spawn at full vitals, chase the player even with no spells, and stay where they are placed.

In EntitySpawn, every vital calls SetCurrentValueToMax right after its base value is set, in the first pass, before any stat links exist. The linked maximum only grows afterwards, so current health stays at the pre-link figure. That is why the existing test for "Lié" expects 70 for StatValue but 50 for StatCurrentValue. Reordering inside the first loop cannot fix this because the links are made in a later pass. I will add a final pass in each entry point that fills vitals after the links, and change the test to expect 70 for the current value too.

IA1 reads container.spells[0].minRange in two places without any guard. With no spells it fails as soon as it holds a target. I could require at least one spell or inject a default spell, but checking m_iLengthSpell > 0 is smaller and matches what it means to have no minimum range: the enemy simply closes in to its stop distance. The new test spawns "Enemy Distance", empties its spells before any frames run (probably before Start reads the length), runs 300 frames and expects the distance to the player to land between 5 and 7.

NavSimul warps an agent that is off the mesh back to m_LastGoodPos. Until the agent has been on the mesh, that value is the origin. CorrectionPosition already computes the terrain-corrected start point, so I will set m_LastGoodPos and transform.position there as well. The test places an enemy at x = 203 with a PathPatrol, runs 10 frames, and asserts that x is still exactly 203.